Several places in the DPL data-processing code carry cryptic or misleading local names: `pI` for the parent identity values, a `column` alias that only duplicates `columnSettings`, and a loop variable `errors` that actually holds a single error. Related helpers have the same problem, with names like `foo`, `e`, `v`, `pranges` and `actorT`. This makes the row-identity and error-handling paths harder to read and review than they should be. The names should say what they hold, and redundant aliases should go, while behaviour stays exactly as it is.

In the row-processing path, child rows build `pI` from `parentIdColumns` through `dataMapper`. `ArrayToString(pI)` is then used in two places: to build the three-part `RowIdentity` (parent key, `readerParentType`, own key), and to look the parent up in `parentIdentities`. I rename it `parentIdentity` in both spots and leave the comments as they are. A child whose key matches no parent still makes the dictionary lookup throw `KeyNotFoundException`. That is out of scope here, so I don't touch it.

In the converter loop, `var column = columnSettings;` is a plain copy of the reference that only feeds `column.FieldName`. Dropping it and reading `columnSettings.FieldName` directly gives the same value. The lazily created `errorMessageCallback` already closes over `columnSettings`, so nothing new is captured. One case I considered is whether `columnSettings` could be reassigned between the alias and its use. Inside the loop it isn't; the alias is made once and only read. In the error-collection loop, `errors` becomes `error`, since each item is a single `ErrorData` whose `RowIdentity` gets set. I keep it a rename because changing the loop's shape would go beyond the intent.

The same clean-up is going into sibling files. In `ErrorData.Create`, `e`/`v` become `errorData`/`messageFormat`. In `GetAccessorForName`, `T`, `pranges` and `actorT` get descriptive names. In the writer wrapper, the `foo` lists are renamed, and the `.Cast<>` calls are dropped because `AddRange` already accepts the concrete settings through covariance. The unused `mapper` local is also removed, but the `GetDataMapper()` call stays, since it fills `_mapperWrapper`. No public signatures change apart from the extension method's parameter name. I should check that no caller passes that parameter by name. Tests only need to pin down unchanged behaviour: child `RowIdentity` contents, the parent lookup, converter field names in callbacks, and error `RowIdentity` propagation.